The level tests mostly check one winning route and one failing route per level, which leaves most of the puzzle rules unguarded. A counter that trips one step early or late, an item that no longer comes back after use, or a wrong item that wrongly wins would all go unnoticed. I want more coverage in the level test class. It should pin down partial routes that must not end the level, other wrong moves and timeouts that end on a fail key, and the in-between effects: the rug in level 9, melting in 12, cooling in 13, item returns in 21, and the matches in 25.

Right now the level tests are a single theory, LevelEndsOnItsKey, fed by InlineData rows of level number, a semicolon-separated command string and an expected end key. It asserts only that Play.Level returns that key. Each level gets a "cg" row, and most get one or two failure rows such as "sb", "sw3_sb" or "sw14_sb". Nothing checks what happens partway through a level, and nothing checks that an unfinished route leaves the level running.

That matters because many of these puzzles depend on counts and order. The level 9 rug needs three taps, the level 8 trash can gives an item per tap until a fourth tap fails, level 12 melts after three steps, and the loudspeaker in level 21 comes back twice and is gone after the third use. If a threshold shifts by one, or a wrong item gets accepted as a right one, the existing winning route can still pass. So I want two kinds of coverage. The first is more end-key rows, including rows whose expected key is null. Play.Level probably returns null when nothing ends within its wait, so those rows cover routes that are only part done, such as two of the three level 10 items or the wrong items in level 6. The second is separate facts that look at the log mid-level.

For end keys, extending the theory is the cheap path. Examples are the fourth tap in level 8, the wrong bait in level 14, the level 13 failure via sw13_tou, the level 25 sw25_sb1 route, and simply waiting 14 seconds in level 18 to get "sb". The theory can only compare the final key, though, so the in-between effects need facts. Each fact sets up with Play.Level and ignores its result; most then call Play.Run and check for particular log lines. Examples are "no shown object sw9_bl" before the third tap and "play Lv_9/sw9_bl" after it. For item counts I can use MenuFrame.Instance.FindGoods(...).Data.Num and expect null once an item is used up.

One catch is that Play.Run returns the whole log, not just the new lines. A DoesNotContain check therefore has to come before the step that triggers the effect, and the Contains check comes after it. Level 12 checks that a plain "wait 1" does not melt anything, then that clicking sw12_fs and waiting does. Level 13 checks that sw13_ma is not hidden after two drops onto sw13_zb, but is hidden after the sn drop and a wait. Level 25 has no command left to run after setup, so it needs to read the log without running anything.

That means the shared Play helper needs a Log property that joins EngineLoop.Log, and Run should return it rather than joining the log itself. I am also adding Count, which counts exact log lines, for the game-level tests that check the guide appears only once. The facts here rely only on Log.

The tests should pin down these points. The third tap, not the second, makes sw9_bl droppable. Melting and cooling each wait for their third step. The loudspeaker has a count of 1 after two uses and is removed after the third. In level 25, dropping d25_mc on sw25_bl shows sw25_bmc, and dropping d25_hc there plays mt and leaves the item with a count of 1. Partial routes end on no key at all, not on a win.